The chat test that checks what sending a message prints redirects console output by hand. If the send throws, stdout never gets restored, and only stdout is captured. This copies logic that already exists elsewhere in the tests. The test should reuse the shared capture behaviour instead.

Right now the test saves Console.Out, swaps in a StringWriter, calls _chat.SendTextMessage("Hi"), puts stdout back and compares the text. Nothing protects the restore. If SendTextMessage throws, Console.Out stays pointed at the writer, and later tests write into a dead buffer. ZoneRtcTests already has a static Log(Action) helper that saves both Console.Out and Console.Error before capturing. Its restore is probably done in a finally block, but I still need to look at that body to confirm.

Rather than copy that logic or move it into a new shared utility class, I'll just widen Log from private to internal and call ZoneRtcTests.Log(() => _chat.SendTextMessage("Hi")) inline. The expected string "Server RPC Called\nClient RPC Called on Player(Clone)\n" does not change. I should check whether Log also folds stderr into what it returns, because anything written to stderr during the send would then break that exact match.